The dialog classes in the SPCommon forms, including the BlastIQ plan-notes dialog, carry XML doc comments that add little and clutter the files. Their class descriptions should become short plain comments, and the restating summaries on the Execute methods should go. This keeps the dialog code uniform and easier to read.

Today frmManageCosmosPlanNotes opens with a multi-line XML summary giving its menu path and purpose: the plan's cloud notes, newest last, plus a box to add one. ExecuteAsync carries a one-line summary saying it returns true when a note was added. The sibling dialogs use the same style, including frmHoleLoadingTable, the cloud plan forms, frmAllOrSelectedDlg and frmDesignData. Because the cleanup spans many files, I am keeping the description text word for word and only changing its form. That means one plain // line above each class. I am dropping the return-value summaries, since the method names and bool results already say enough.

These dialogs are probably not part of any generated API documentation. Still, I should check that the build does not require doc comments on public members, because that could turn the removals into warnings. Nothing changes in behaviour, so there is no runtime test to write. A successful build, with the same types and signatures as before, is enough.